Several local names and one parameter in IoFlowGraphViewModel describe something other than what they hold, and that makes the graph code harder to follow. Examples: a variable called `location` holds a node, `diInputNodeByPin` also holds analogue and ignition inputs, `chain` is a math source, a flag backup is called `previousFlag`, and one variable uses snake_case. The spawn-location option still carries an old "CC" abbreviation where it now means output nodes. Please rename these so each name says what it holds, and keep behaviour exactly the same. This is a readability cleanup, not a functional change.

This is a naming cleanup across IoFlowGraphViewModel. Nothing behaves differently afterwards. The trouble is that several names now mislead. In the snapshot restore loop, `location` is the result of a switch over `node.Kind` that returns an `IoFlowNodeViewModel?`. The code then sets `location.Location`, which reads like a point having a location. I'll call it `matchingNode`, since it is the existing node that matches the snapshot entry.

The pin lookup dictionary is the clearest case. The comment above it already says digital, analogue and ignition nodes share one key space, and the loop fills it from all three node types. Yet it is named `diInputNodeByPin`, and the lookup result is `digitalSource` even when it resolves to an analogue or ignition node. I'll rename these to `inputNodeByPin` and `inputSource`. The label passed to `AddConnection` still comes from `InputPinCatalog.GetLabelForPin(channelPin)`, so the wire text does not change.

Then there is `preferRightColumnWhenBelowCC` on `FindNearestAvailableSpawnLocation`. The doc comment already explains it as a spot "below the lowest output node", and the body computes `belowOutputs` from `OutputNodeViewModel` instances. "CC" is an unexplained abbreviation here. `preferRightColumnWhenBelowOutputs` matches the comment and the local. It is an optional parameter, so callers that pass it by name must change too. I can see two: the rule-node placement next to an output node, and `AddAtAvailableLocation`. Since the method is a nested or private helper in this class, there should be no outside callers. A project-wide search is still worth doing before I rely on that. The same leftover applies to `ccLocation` when a new `OutputNodeViewModel` is created, so that becomes `location`.

Smaller ones:
- `chain` in the pattern match over source nodes is a `MathSourceNodeViewModel`, so it becomes `mathSource`.
- `target_connector` breaks the camelCase used everywhere else, so it becomes `targetConnector`.
- `previousFlag` becomes `wasApplying`, so the saved value reads as what it means for `_isApplyingMathRulesFromGraph`. The restore in `finally` is untouched, so nested calls and throws still leave the flag as it was.

I considered going further and renaming the method itself or pulling out shared helpers. I'm keeping to pure renames so the change is easy to review and carries no risk. Each new name is checked against what the variable actually holds in the surrounding lines, not against a guess.

Edge cases mostly concern shadowing and scope. `location` is reused as a name in the output-node creation block. That block sits in a different method from the snapshot loop, so there is no clash. I still need to confirm that no other `location` variable exists in that enclosing scope. In the pattern switch, `mathSource` must not clash with any other variable in that lambda. Two points need checking: a named argument used anywhere else, and any test or XAML binding that refers to the old parameter name. Parameters aren't bindable, so probably only C# callers matter.

No new behaviour means no new tests are needed. The existing tests for spawn placement, snapshot restore and connection building should pass unchanged. If a test calls `FindNearestAvailableSpawnLocation` with the named argument, it needs the same rename, and a compile run will catch that. It is worth confirming that one test covers an analogue input wired to an output through the pin dictionary, so the renamed path is exercised.